On the calibration tab, the over-48 V guard on the three module voltage "Set" buttons does not always check the number that actually gets sent. It parses the box with the PC's regional settings. The value written is parsed separately, treating a comma as a decimal point. On some locales the guard can therefore accept or reject the wrong number. Empty or non-numeric text also throws an error instead of being handled.

The six "write calibration constant" buttons crash on text that is not a whole number from 0 to 65535. These should show an error and write nothing.

The three EEPROM voltage handlers, btnTabEEPROMSetv1_Click through v3, read their textbox with Convert.ToDouble and compare the result against 48. The existing comment admits the problem. The guard runs on text parsed with the current culture, but the value sent comes from calibDataPreparation. That method swaps commas for dots and parses with the invariant culture. The two parses can disagree. On a locale where the dot is a group separator, "4.9" becomes 49 for the guard but is sent as 4.9. On any locale, empty or non-numeric text throws from Convert.ToDouble before either path runs.

The simplest way to make the guard meaningful is to check exactly what will be sent. I will take index 0, 1 or 2 of calibDataPreparation() for modules 1, 2 and 3. I still need to confirm that the array order matches the modules. Empty text then yields 0, which passes the guard; that is how the sent value is already built. I considered a separate culture-aware parse in the handler. That would only reproduce calibDataPreparation's rules and could drift from them again.

There are some edge cases. calibDataPreparation parses all three boxes, so clicking Set for module 1 depends on what is in the other two boxes. I need to look at how it handles non-numeric, non-empty text. If it still throws, bad text in another module's box could block this button, and that is worth knowing. The handler also prepares the data again when sending. That is harmless, since both calls read the same text.

The six calibration-constant writers pass Convert.ToUInt16 of the textbox straight into device.WriteCalibrationConst, using constant 33 or 34 and module 1 to 3. Out-of-range or non-numeric text throws inside a click handler, and nothing in the handler stops it. The btnTabCalibrationWriteAll_Click handler for another device is getting a try/catch with a message box. Here, though, there are six near-identical handlers, so I prefer a small shared helper taking the constant number, the text and the module. The helper parses the text and calls WriteCalibrationConst only on success; otherwise it shows a message. That gives one place for the validation and the message. It also keeps the rule that nothing is written when the text is invalid, because the parse happens before the device call. I will update the comment on the module 1 handler to say a message appears instead of an exception.

I should keep the accepted input close to what Convert.ToUInt16 accepted, meaning surrounding whitespace and the current culture. That way, values that worked before still work. Only out-of-range and malformed text changes behaviour, from an unhandled exception to a message.

Tests should pin the guard boundary: a value of exactly 48 is set and anything above is refused. They should cover "4,9" and "4.9" producing the same decision as the sent value, and empty text being treated as 0. Each handler must use the right index. For the writers, 0 and 65535 should be written to the right constant and module. Values such as 65536, -1, "abc" and empty should show the message with no WriteCalibrationConst call.